The server group list handling has several defects. When the login test fails, the worker it created is never released. The saved group list can keep stale data from an earlier, longer save. Group names with non-ASCII characters can come back garbled after reloading. Adding a group that is already known still updates the split bookkeeping, and rebuilding the list does not reset the total count. The wanted outcome is a group list and counts that stay correct across saves, reloads and rebuilds, with no leaked workers.

The login test calls worker.TestLogin() and disposes the worker only inside the try, after that call. When TestLogin throws, the catch turns the message into the result and the worker is never disposed. Moving the Dispose into a finally releases it on both paths. Saving the groups file opens it with FileMode.OpenOrCreate, which does not truncate. If the new list is shorter than the old file, the old bytes stay at the end and show up as phantom group lines on the next load. FileMode.Create truncates, so that is the fix. Wrapping the stream differently would not help; the open mode is the cause.

Loading reads the file in chunks of bufferSize (4096) bytes and decodes each chunk on its own with Encoding.UTF8.GetString. A multi-byte UTF-8 character that straddles a chunk boundary gets decoded as replacement characters on both sides. The code already carries an overflow string for names split across chunks, but that works at the character level and cannot repair broken bytes. A single UTF8 Decoder kept for the whole loop holds the partial bytes until the next read. Its output goes into a char array sized with GetMaxCharCount(bufferSize), which is the right bound for one chunk.

AddGroupName skips the Add for a duplicate name but still calls CheckListSplit. CheckListSplit probably updates the per-initial and total counts, so duplicates inflate them. It should run only when the group is actually added. The rebuild path resets serverGroups and countByInitial but leaves totalCount, so counts build up across refreshes; it needs resetting too. Tests should check four things: a save followed by a shorter save and reload gives no stale names; a non-ASCII name placed across the 4096-byte boundary survives a round trip; repeated AddGroupName calls leave the counts unchanged; and a failing TestLogin still returns the error message.